In the catalogue-loading code that builds each entry's record from its XML item, several local strings carry an "i" prefix even though they hold text: the registry work path, the download link and the setup item path. Elsewhere the code uses "i" for integers (such as iStatus) and "s" for strings, so these names mislead readers into thinking they are numeric. Please rename them so the prefix matches their string type. Behaviour must not change: the same XML nodes are read, the same fields are filled, and entries load exactly as before.

While reading each catalogue item, the loader declares iWorkPathReg, iItemLink and iItemSetupItemPath as empty strings. It fills them from the ItemPathReg, ItemLink and ItemSetupItemPath nodes when those exist. For one entry it may replace the setup path with ItemSetupItemPath_64. The values are then copied into theMB.sWorkPathReg (with the fullwidth "；" replaced by ";"), theMB.sWebsiteDownload and theMB.sSubItemSetupItem. The record fields already use the s prefix for strings, and iStatus is an int, so the "i" on these locals breaks the convention the surrounding code follows. That is the whole problem. It is a naming issue, not a bug.

I'm going to rename them to sWorkPathReg, sItemLink and sItemSetupItemPath and update every read and write in this block. That includes the 64-bit override branch and the final assignments. The new sWorkPathReg has the same text as the field theMB.sWorkPathReg, but the field is always accessed through theMB, so there is no ambiguity and no shadowing issue. I'll still check that no other local or parameter in this method already uses these names. These are method locals, so nothing outside the method should need to change.

The code reads ItemLink twice and assigns the same value twice. That is redundant, but I'm leaving it alone so this stays a pure rename with no behaviour change. Any cleanup can come separately. A test that loads a small catalogue should pin down behaviour before and after the rename. It should include an item with a registry path containing "；", an ItemLink, a setup path, and the special 64-bit entry. It should assert that sWorkPathReg has ";", that sWebsiteDownload and sSubItemSetupItem match the node text, and that missing nodes leave empty strings.